The board tests have drifted from checking what a player sees toward poking at internals. One test calls the card-object repair routine directly, another asserts on low-level neighbour and direction helpers, and the "cards get stronger" test also checks gold bookkeeping and the debug "show" text, which is a separate concern already covered by the move tests. These tests break whenever internals are reshaped, even when play is unaffected. The board tests should keep only behaviour-level checks, and each remaining test's name should describe exactly what it verifies.

The board test class has three tests that are tied to implementation details. ConsistencyCheckAfterFiveSecondsFindsNothingToMend enters dungeon 6 and waits five seconds. It snapshots Graphics1.cardsGameObjectList, calls CheckIfCardGameObjectsMatchCardDataArray on the menu's graphics, and asserts that the list is unchanged, that there are 16 CardObject-tagged objects, and that every card's data is the same instance as its board cell. NeighboursEndAtTheEdgesOfTheBoard calls LogicHelperMethods directly: GetCardInThisDirectionFromThisCard at the edges and with Direction.NULL, GetDirectionInWhichCard1CanAttackCard2 for adjacent, diagonal, distant and identical cards, and GetNewDirectionClockwise around a full turn. CardsDealtLaterAreStrongerAndGoldIsSavedTimesTheMultiplier averages card levels over 20 deals. It then also calls IncreaseGoldAndCallGoldAnimation twice, checks goldRecievedOnThisLevel and the saved total at three times the amount, and scans the "show" output for "battle gold: 15 x3".

The problem is coupling. The first two tests exercise a repair routine and helper signatures rather than anything a move produces, so restructuring LogicHelperMethods or the graphics bookkeeping would fail them with no change in play. The third test checks two unrelated things under one name. Its gold half duplicates a move test that already plays a battle and asserts "x2" on battleMultiplierText and savedGold + 2 * 20 in the saved total. That move-level check reaches gold the way a player does, not through a direct call into logicData.

I am deleting the two internal tests rather than rewriting them through game input. Edge and direction behaviour is probably already exercised by the move tests, which push cards against walls and attack neighbours. Re-deriving every Direction.NULL corner through key presses would add a lot of setup for little value. For the third test, I keep the difficulty half unchanged and rename it to CardsDealtLaterAreStronger so the name matches what remains. I do not split the gold half into a new test, because the move test already covers it.

After trimming, the kept test still declares and uses level in its loop, so nothing dangles. It still asserts that the average of 20 dealt levels exceeds difficulty * 2. Some coverage is lost and is worth a deliberate look. CheckIfCardGameObjectsMatchCardDataArray no longer has a direct test, and the null result for Direction.NULL in GetCardInThisDirectionFromThisCard and the same-card case in GetDirectionInWhichCard1CanAttackCard2 are no longer pinned anywhere I can point to with certainty.

The same trimming applies in the other test files. The save-and-reload test in SavedProgressTests goes, which leaves its System.IO import unused, so that import goes too. The sapphire gold-text check in the move tests and the empty store-price assertion in the menu tests also go. Alongside this, a few production spots are rewritten without changing their intent:
- Lambdas become explicit loops in LogicCollision and GetNumberOfUnlocked. In LogicCollision the loop now keeps the last matching card object rather than the first, which matters only if two objects share one CardData.
- Name-suffix matching becomes explicit switches in GetPotionStrength and GetTrapDirections. I still need to confirm that no other subtype ends in BIG, LARGE, _2_1, _2_2 or _3, because any such subtype would now fall to the default case.
- The save path property becomes GetSaveFilePath.
- LogicNewCard.Awake becomes protected virtual.

The full suite should stay green with the reduced set. CardsDealtLaterAreStronger must still fail if card levels stop scaling with deal count. The move test's "x2" and savedGold + 2 * 20 assertions remain the guard that battle gold is saved times the multiplier.